The grenade tests each rebuild the same scene by hand: a fresh level 5, a grenade prefab with its blast and sound, and a thrower with a vehicle choice, a grenade count and two spawn positions. The copies have already drifted apart. One test sets both spawn positions and picks vehicle 2. The other leaves the second position out and never sets a vehicle. This makes the tests harder to read and easy to break when the grenade setup changes. I want the common setup written once, with each test stating only the grenade count and vehicle it cares about. Test behaviour should stay the same.

Both tests in GrenadeTests start the same way. They call Play.Fresh for level 5 and build a "gernade" prefab carrying an AudioSource and a gernatee whose chunks is a "blast" prefab. They then make a thrower with an excavatorselectionscript and a cuberorate holding a cube, a TextMesh counter, the grenade and a total. The first test sets vehicle 2, a total of 1, and positions at x 10 and x 20. The second sets a total of 2 and only the first position, and it leaves the vehicle at whatever excavatorselectionscript defaults to. What actually differs between them is the grenade total, the vehicle and whether the second position is set, so I want a private static helper that takes the total and the vehicle and returns the configured cuberorate.

I return the cuberorate, not the thrower GameObject, because the tests need both. They touch fields on the component, and they send the "gernade" message to the object. The component's gameObject gives the thrower back in one line, while going the other way would mean a GetComponent lookup. The first test used to keep a local for the blast prefab. In the helper I assign the prefab directly to blast.chunks, so I need to confirm that nothing later in that test still uses a chunks local. If something does, it should reach the prefab through the grenade's gernatee instead.

The second test is the one that gains setup it didn't have before. It now gets gernadepos2 assigned and an explicit vehicle value. I pass 1 for it on the assumption that this matches what it effectively used before. I still need to check the excavatorselectionscript default, and how cuberorate picks a spawn position from the vehicle, to make sure 1 selects pos 1 as it did. If the default were something else, the grenades would spawn at a different spot and the blast timing or count checks could change. Having a second position set should not hurt a test that only cares about pos 1.

No production code changes. The tests themselves are what pin this down. The first must still show the grenade spawning at the chosen vehicle, blasting and killing the stopped zombie. The second must still show two grenades thrown within three seconds each blasting exactly once. Both should pass unchanged after the extraction, which confirms the helper reproduces the old setups.